In the tail physics setup, some local variable names say the wrong thing and make the code harder to follow. In the chain configuration routine, the factor that converts configured sizes into the bone's own scale is named `unity`, which reads like the engine's name rather than a scale. In the attach routine, the list that holds every body collider is named `hips`, although it collects colliders for all hosts in the layout, not only the hips. I want these names to match what they hold, with no change at all to behaviour, values or log output.

In `Configure`, `ReferenceScale.Value / ownScale` works out a factor that turns UI-scaled config values into the root's local space. `ownScale` is the absolute x of `root.lossyScale`, floored at 1e-5. The factor multiplies `m_Radius` and the Y part of `m_Force`. Its name is `unity`, which reads like "Unity" or "one" and not like a ratio. Someone reading the radius line could easily think it is a constant. I'll call it `unitScale`. That keeps the link to units and makes it plain that it is a scale.

In the attach path, `hips` is bound to `bound.Colliders`. Then, when `AddColliders.Value` is on, every entry in `ColliderLayout` gets a binding added to it, whatever its `hostName`. The only place the hips count as special is the radius choice, where `hostName == "Hips"` picks `HipColliderRadius.Value`. So the name is misleading. Worse, it is handed to `AttachChains` for the tail chains, so a reader may think the tails collide only with the hips. It also feeds `hips.Count` in the summary log, which actually counts all colliders. `bodyColliders` fits the comment "body colliders first" and shows what the list holds.

This is only a rename of locals. Neither variable escapes its method. `unity` is used in two expressions and `bodyColliders` in the add, the `AttachChains` call and the log line. A rename inside the method is enough. I'm not touching `bound.Colliders` or the `ColliderBinding` type, since their names are already right. It is still the same list object, so the alias behaviour stays the same: adding to `bodyColliders` still fills `bound.Colliders`. The log string keeps its text, and only the interpolated expression is renamed. I need to check that no other local or field in that scope is already called `bodyColliders` or `unitScale`, so the name can't shadow or clash with anything. Other files in this pass get similar cleanups, such as `LoadTexturePair` becoming `LoadTextureTriple` and the digitigrade spelling fixes. Those are separate and have no link to this file.

I could have gone further and pulled the scale factor into a helper, or split the hip collider out as its own variable. That would change structure for no gain. The goal here is readable names and the same behaviour.

No real test can prove a rename beyond a build and an unchanged run. The things to pin down are that solver radius and force stay the same for a given reference scale and lossy scale, and that the collider count in the `[TailPhysics]` log line is the same as before for the same rig. The ear chains still get an empty new list, and the tail chains still get the full collider list.